Loading message groups fails when a group has never received a message. Its LastRcvMsgResourceName column is NULL in the database, and reading it as a string throws. This breaks the full group list and the two single-group lookups. A group with no received messages should load normally, with an empty (null) last-received resource name. This matters because otherwise one such row can stop the whole conversation list from loading, and users lose access to every other group.

In three places in this service, rows are mapped into group objects with queryReader. All the fields are read with typed getters. LastRcvMsgResourceName is read with GetString on its ordinal, and GetString throws when the value is DBNull. The first place is a loop that builds the groups list. The other two read the first matching row and then break, returning null when nothing matches. A row whose LastRcvMsgResourceName was never set, probably because the group has only sent messages or has none yet, makes every one of these readers throw. In the list case, a single bad row aborts the whole list.

My fix is to check IsDBNull on the column's ordinal before reading it, and assign null when the value is missing. I'd rather keep the property null than substitute an empty string. Null keeps "never received" distinct from a real value, and the callers that read this property still need a look to confirm they handle null. I'm also not changing the schema or the insert path to force a default. Rows that already exist would still hold NULL, so the reader has to tolerate it anyway. The other columns (LastMsgTime, MsgCount, UnReadMsgCount) are read the same unchecked way, but those appear to be numeric fields that are always written. I'm leaving them alone unless the schema shows they're nullable, which I should still confirm.

A test should insert a group row with NULL in LastRcvMsgResourceName. It should then check that the list query returns that group along with the others, and that both single-group lookups return it with a null name and don't throw. A second row with a real value should still come back with that value.